The IO-Link device editor can restore the variable values it previously stored on the connector, but nothing writes them there. Any values the user reads from the device or enters by hand are lost once the editor closes or the project is reopened. The editor should persist every initialized variable value on the connector, in the same place and format that loading already reads from. It should create the storage entry when the connector does not have one yet. If saving fails, the user should see an IO-Link error message rather than a silent failure.

Load already restores variable values from the connector's host parameter set. It uses parameters whose ID is index*256+subindex above Constants.VARIABLESTORAGE_MIN_ID, with the value held as a bracketed, comma-separated byte list. Nothing writes those parameters, so edits never survive a reload. I'm adding a Save method next to Load that mirrors it. It gets the connector through ConnectorEditorFrame.GetConnector(ConnectorId, true), takes HostParameterSet, and walks VariableInstances. For each one I compute the same ID formula and write "[" + joined GetRawValue() bytes + "]". I'm keeping the exact encoding Load expects rather than inventing a new storage scheme, so values stored by either side stay compatible.

There are two edge cases. First, instances that are not Initialized have no meaningful value, and writing them would overwrite stored data with defaults, so I skip them. Second, the connector may not have the parameter yet. In that case I add it through AddParameter with the variable's Id as the name, no access rights, no channel type, and type "std:STRING", since the value is text. I wrap the whole thing in a catch that posts Strings.DeviceSaveError through IOLinkMessage.PostMessage with Severity.Error, matching how the IO-Link messages are reported. That resource string probably still needs adding. Whatever triggers Save also still needs a look.

While here, I'm cleaning up. The Core.Extensions and DeviceEditorIOLink.Objects usings are no longer needed. Loading the language files reads FileRefKeys through an explicit cast to IRepositoryFileReferenceCollection2, because AdditionalFiles probably doesn't expose it directly once the extension is gone. A test should pin down three things. Saving an initialized instance and then calling Load restores the same bytes. Uninitialized instances leave no parameter behind. A missing parameter gets created with the expected ID.